When an admin picks an article type that has no templates in the review type popup, the template dropdown starts empty or silently preselects something. Saving should not go through. The admin should see "Please select an article template." so no review type is saved without a real template.

The popup binds articleTemplateList straight from the templates of the chosen article type, using Title as text and Id as value. It has no placeholder entry, so the list is empty for an article type without templates. For other types the first real template is preselected, and a save can slip past without any explicit choice. I plan to insert a leading "- Select Article Template -" item with value "-1" after DataBind. That way an unchosen template is detectable, and Validate can probably reject "-1" with "Please select an article template." I still need to check that Validate does exactly this. A placeholder keeps the form state explicit. Disabling the list or skipping validation would not give the user a message.

For the test, I insert an article type with no templates directly through Site.Sql under the demo site. I select it via the postback and submit without a template, then assert the error text appears. The existing path with template 930001 must still save normally.